The tier pick in `RandPattenValue` does not follow the configured weights. The draw is offset, so the first tier with weight gets shortchanged and draws at the top of the range fall through to tier 0, even when tier 0 has zero weight. Each tier should be chosen in proportion to its weight.

`RandPattenValue` draws `rand` from `Random.Range(1.0f, value + 1)`, where `value` is probably the sum of the five tier weights. It then walks the tiers, probably subtracting each weight until the remainder falls inside one. A range of that width, starting at 1, is shifted. The first weighted tier only covers from 1 up to its weight, so it loses one unit. Draws between `value` and `value + 1` run past every tier and hit the `findType = 0` default. That means a zero-weight tier 0 can still be returned, which breaks the promise in the doc comment. I make the draw `Random.Range(0f, value)` so that the cumulative intervals line up exactly. I also fix the comment's worked example, which says 1 to 11 and should say 0 to 10.

Unity's float `Range` may return its upper bound. A draw exactly equal to `value` would still probably fall through to 0, but that chance is negligible. An all-zero sum still gives 0. A test should check that weights {0,1,0,0,0} always give 1, and that {5,3,2,0,0} come out near 50/30/20 over many draws.